The plan screens have no end-to-end test for copying a hosting plan and then editing the copy. There is also none for refusing to save a plan that has no name. A regression in either flow would go unnoticed. I want web tests for both. One should check that a copied plan keeps its details, can be renamed and edited, and that the name "Copy of …" no longer appears afterwards. The other should check that a save with a blank name is refused.

The plan test class covers plan deletion, where a sold plan is refused with PlanIsSold, but nothing covers copy or edit. I'm adding a test that posts id 1 to Plan/CopyPlan and expects an empty ErrorDescription. It then reads the new plan's id from the data-planid attribute of the row in Plan/ListPlans whose data-displayname is "Copy of Basic Hosting". It then checks that Plan/EditPlan for that id carries over the original description, "Starter web hosting plan". Finally it saves the copy with a new name, description and IsAvailable set to false, and checks that the list shows "Basic Hosting EU" and no longer contains "Copy of Basic Hosting".

Scraping the id from the listing markup is fragile. It ties the test to those data attributes, so the list view must emit them, and that still needs checking. A second test posts a blank DisplayName for plan 5 and expects EnterPlanName. This pins down the validation message key. It does not itself check that nothing is persisted. Both tests use the same PostForm helper as other test classes.